Throughout the scanner main form, page and tab numbers are written as bare integers such as 2, 3, 11 and 12 in tab switches and SetPageForm calls. Readers have to remember which screen each number means, and the comments repeat the numbers. Every page reference should name the screen it means, with no change in behaviour.

Right now the picking branch of the reader-data handler switches on tabCtrlMain.SelectedIndex with case 2 (the batch reference box) and cases 11 and 12 (the picking detail pages). Elsewhere in this file, the login success path calls SetPageForm(3) to show the tree. Page number and tab index are the same value here. Named page values like PAGE_BIN, PAGE_BIN_TRANSFER and PAGE_BIN_ASSIGN already exist and are used in some places. So the cleanest fix is to use those same named values everywhere, rather than adding comments beside the literals. I'll use PAGE_BATCH_SELECT, PAGE_PICK_DETAIL, PAGE_GRID_PICK_DETAIL and PAGE_TREE, and fix the comments so they name pages instead of tab numbers.

Each name has to map exactly to the literal it replaces. That matters most for 11 and 12, which must stay two separate cases that fall into the same picking branch. The same replacement is needed in SetPageForm's own switches, in the connection warning switch (0, 1, 2) and in the menu click handlers. A test should check that the same pages are selected and that scans are handled on the same tabs as before.